This is a readability cleanup in the audio transcription code, with no change in behaviour. The value passed to TranscribeView is named as if it were a per-10-second price, but it is really the total points the transcription will cost. It should carry a name that says so. The offline sherpa-onnx transcription path also keeps redundant temporary variables that make the flow harder to follow, and those should go.

The variable pricePer10Seconds is computed as totalMinutes * 10 after rounding partial minutes up. It is then handed to the TranscribeView constructor. It is not a price per 10 seconds. It is the total number of points the job will cost, so the name misleads anyone reading the billing flow. I'll rename it to expendPoint, which describes what it holds. The arithmetic and the constructor call stay exactly as they are. The constructor's parameter name probably deserves a look too, but nothing forces that here.

In the offline transcription block, the result of FileToSherpaAsync goes into resultText and is then copied into textResult. Later, fileItemModel is aliased as selectedItem only to null-check it and set TransferState = 1. Both aliases add nothing. I'll assign the awaited result straight to textResult and use fileItemModel directly. The await must stay after the model extraction into _onnxPath and before the cleanup in finally, as the existing comment requires, and it does. Nothing outside this file needs to change. Any test should simply confirm that the expended points still equal rounded-up minutes times 10, and that TransferState still becomes 1 after a transcription.